The AI sector lookup cannot be written the way it reads naturally. It asks the collision hit test for BSP plus instanced-geometry collision and for binary ST-plane evaluation, and the flags enum has no names for these, so the lookup does not compile. It should build and work as intended.

Today CollisionTestFlags names the BSP and instanced-geometry bits TestStructureBsp (0x1) and TestInstancedGeometryInstances (0x4), and it has nothing at 0x20000000. The sector lookup calls DoHitTest with BspCollision, InstancedGeometryCollision and EvaluateBinarySTPlaneTests. I keep the existing names and add aliases for the same values, because callers may already use the old names. I give the ST-plane request its own bit, 0x20000000, which sits unused between AllowEarlyOut and RequireInstanceGeometryHasPathfindingReference. The bsp hit test has no matching option, so I document that this flag is accepted but not passed on. I don't want it silently mapped to something else.

The caller also has to compare against CollisionHitType.None, not CollisionResultType.NoHit. The new test covers the BSP ray hit directly: a hit through a triangle reports its distance, position, surface, leaf and material. A ray beside the triangle, one pointing away from it and one stopping short of it all miss.